When a gas is sized, each service condition's calculation ignores the gas properties shown in that condition's row. Liquids already take their gravity, viscosity and critical pressure from their row, but for gas the molecular weight, specific gravity or density, the specific heat ratio k and the compressibility Z typed or filled into the row never reach the sizing. Each gas condition should be sized from its own row's values, as liquids are, so the results match what the user sees and edits.

In the per-condition loop, each condition first runs SetDataFromUserSelection(i). A liquid then runs SetLiquidDataFromRow(i), which reads txtLiquidGF, txtViscosity and the critical pressure into _sizingParameters before calculate(). A gas has no such step, so whatever gas properties _sizingParameters already holds are used, not what the row says. The fluid-list code now fills the gas boxes in a fixed layout. k goes to txtSpecificHeat and Z to the viscosity box. The gravity box gets the molecular weight, the specific gravity (molecular weight over 28.97) or the density, chosen by cboGasProperties. Reading the row back has to follow that same layout.

I'll add a gas counterpart to the liquid reader and call it when cboFluidType's value is 2. It reads the gravity box as one number. cboGasProperties then decides where that number goes: 1 fills Mw, 2 fills Gg, and any other value fills rho. It sets IsMolecularWeightAvail, IsSpecificGravityAvail and IsDensityAvail to match, so at most one of them is true. k comes from txtSpecificHeat. Z comes from txtViscosity. If Z is blank, won't parse or is not above zero, I use 1, the ideal-gas value. That way a user-defined gas without Z still sizes. I keep this separate from the liquid reader because the same boxes mean different quantities for a gas.

A blank gravity or k box gives 0, as the liquid reader does. A test should size a gas condition under each cboGasProperties choice and confirm the row's values reach Mw, Gg or rho, k and Z. It should also check that an empty Z box falls back to 1.